The main window's tabs cover only quick search, vehicle, VIN, favourites and account. Users can't browse parts by brand or by the Turkish category list. I want two new tabs, one for a brand directory with part counts and TR badges and one for categories. Each should be selectable like the existing tabs.

Right now SekmeSec takes an index from 0 to 4. It checks the matching pill from a fixed array of five (PillHizli through PillHesap) and unchecks the others. It then sets IsVisible on the five pages SyfHizli through SyfHesap by comparing the index. Each tab has a one-line handler that passes its index. The new brand and category pages need to fit this same scheme. Otherwise two pages could be visible at once, or a pill could stay checked.

I am keeping the current pattern rather than moving to a generic pages collection. The new indices are 5 and 6, with handlers SekmeMarka and SekmeKategori. PillMarka and PillKategori go into the pills array, and SyfMarka and SyfKategori get their own visibility lines. The XAML still needs the pills wired to these handlers and the pages declared under those names. A test should click PillMarka and check that SyfMarka is visible and SyfHizli is hidden. It should also click PillKategori and check that SyfKategori is visible and the pill is checked.